The GusWebServiceProxy upload code reads HTTP responses through the untyped ReadAsAsync(Type) overload and then casts the result. This is noisy and loses compile-time typing. It should read responses in a type-safe, idiomatic way, in line with a wider tidy-up of the proxy code.

Both the file-upload creation path and the Put upload path currently call response.Content.ReadAsAsync(typeof(FileUpload)) or ReadAsAsync(typeof(UploadResult)). Each awaits the object-returning task and casts the result. The cast duplicates the type name, and if someone later changes one side and not the other, the mismatch only shows up at run time. The generic ReadAsAsync<T> overload gives the same deserialization with the type checked by the compiler, so I'm switching to it. Setting result.Url from response.Headers.Location and the using blocks around Post and Put stay as they are.

This belongs to a broader cleanup. The SecurityCenter rest data provider is also dropping temporaries that were only returned on the next line. Behaviour should be unchanged, since both overloads run the same formatter path. A test should confirm that the upload methods still return populated FileUpload and UploadResult objects, and that Url still carries the Location header.